The address edit view module no longer builds against the current address model. It compares size units with names like BIT, WORD, DWORD, Bit, Bool, Byte and DWord, and the display-format mapping uses Hex, Decimal and UnsignedDecimal, but the enums now use different member names. Please bring this view and its sibling validators, view models and column generators in line with the size-unit and display-format types in use. Bit tabs must still toggle instead of editing, and format and word-size switching must behave as before. Stale commented-out imports can go.

This view's code-behind branches on the selected tab's size unit in several places. In the editor-showing handler it cancels text editing when the unit is BIT. The double-click handler and the Enter key handler call ChangeBoolValue. The cell display handler turns 0 and 1 into OFF and ON for BIT tabs. Cell styling has a BIT-only path. The tab-switch logic saves and restores the format and word-size selectors when entering or leaving a BIT or ASCII tab. It also clamps the format when moving from WORD or BIT to DWORD. All of these read SizeUnit.BIT, SizeUnit.WORD and SizeUnit.DWORD. The format conversion switch maps AddrDisplayFormat.Hex, Decimal and UnsignedDecimal onto ConvDisplayFormat members of similar names.

These names no longer match the types the module has to use. The size unit I need is the enum in PelreLin.DIAStudio.Programming.Address. Its members are single letters: X for bit, B for byte, W for word, D for double word. EditDisplayFormat calls its members Hexadecimal and SignedDecimal. The conversion DisplayFormat uses Hexadecimal and UnsignDecimal. The sibling files in this namespace are just as stale, and they even disagree with each other: one says SizeUnit.Bit, another SizeUnit.Bool, another SizeUnit.Byte and DWord. So the fix has to cover the whole module, not only this view.

For resolving SizeUnit, I could fully qualify each comparison, or add a plain using for the DIAStudio namespace. Fully qualifying adds noise to already long conditions. A namespace import risks an ambiguity, because the file already imports PelreLin.DranoVel.Programming.Address, which probably has its own SizeUnit. A file-level alias, in the same style as the ConvDisplayFormat and AddrDisplayFormat aliases already here, pins the name to one type and leaves the comparisons readable. I'll add the same alias to each sibling file. The renames themselves are mechanical: BIT, Bit and Bool become X, Byte becomes B, WORD and Word become W, DWORD and DWord become D.

Some things need care. SizeUnit.ASCII stays as written, so I still need to check that the DIAStudio enum really has an ASCII member. The WORD/BIT-to-DWORD rule becomes W or X to D, and its SelectedIndex > 3 fallback is unchanged. In the format switch, SignedDecimal maps to ConvDisplayFormat.Decimal, which keeps the signed meaning that the old Decimal case had. UnsignedDecimal maps to UnsignDecimal, and I need to confirm that member spelling exists. The //TMP commented-out usings for Editors.Popups and similar are dead and can go.

Other files change along with this one. One view model reads GetRangeCollection into a declared Range[]. The collection's element type may have changed, so using var there avoids tying the code to an array type. The data-type check compares ElementaryDataType members such as DataType_BOOL and DataType_REAL. These should become BOOL, REAL, LREAL, DINT and so on, to match what that enum now uses. The two count validators have to keep their rules under the X unit. One says a bit-sized area with a decimal chosen needs a count of at least 1. The other says the last bit may not pass 15. The column generator has to keep emitting its Bool, Byte, Word and DWord headers for X, B, W and D.

Tests should pin down behaviour rather than names. On an X tab, editing is cancelled, Enter and double click toggle the bit, and cells show ON or OFF only for 0 and 1, not for empty or Unused cells. Moving from W or X to D with a format index above 3 falls back, and leaving X or ASCII restores the user's word size. Each EditDisplayFormat maps to the intended conversion format, SignedDecimal in particular. The validator tests should check that bit 12 with a count of 4 is accepted and with a count of 5 is rejected.